The table tennis controller has no real behaviour today. Its start routine returns at once, so blue never plays as the computer against the bot and the difficulty setting has no effect. No point can be scored, so a match can never be won. Each side also needs its own sound. The controller should give blue to the computer when the game is against the bot, scale the bot's accuracy with difficulty, and award points up to the winning score.

Right now ControllerPingPong.Start only returns. It never calls the base class, and there is no Initialize override. That means the racket assignment and difficulty never reach the game. Nothing is there to award points, so Pallina's collisions have nothing to call when a ball gets past a racket or lands on the floor. I'll make Start an override that calls base.Start(), since the base probably does setup the controller relies on. In Initialize I'll set racchettaBlu.CPU from isVsComputer, because blue, north, is the bot side. I'll also map difficultySetting onto Race.precisione: 0.25 for Easy, 0.5 for Medium, 0.75 otherwise. That is a static value, so it is reset on every initialize. It should not carry over from an earlier match.

Punto(player) will call IncreasePlayerScore only while !gameWon, so a ball arriving after the match ends does not add another point. I'll add a serializable Voce with an AudioSource and clips for NORD and SUD, and drop the imports that are no longer used. Tests should check that a missed ball scores once for the other side, that a floor landing counts, that blue is computer-driven only against the bot, and that a full match stops at scoreToWin.